The Cloud and HTML5 LanteDor payment data loaders currently inherit the generic channel-data loading, so they skip the LanteDor-specific channel data logic. They should use the same LanteDor channel data handling as the base LanteDor loader, while keeping their own PMS data sources. Otherwise those variants return generic channel data for LanteDor.

Right now PaymentsLanteDorGetDataCloud and PaymentsLanteDorGetDataHTML5 both derive from PaymentsGetDataGenericGetData. Their doc comments admit that this means LoadChannelData comes from the generic class and not from the LanteDor override defined above them. Each one only supplies its own LoadPMSData (cloud source and HTML5 source). So for these two variants, the LanteDor channel-data handling is never reached. I could copy the LanteDor LoadChannelData into each class, but that duplicates logic. Re-parenting both onto PaymentsLanteDorGetData is simpler: they inherit the override and still override LoadPMSData themselves.

I'll fix both class comments so they describe the new inheritance. The constructors stay as `: base()`. They now call PaymentsLanteDorGetData's parameterless constructor, so I need to confirm it exists and does nothing unwanted beyond what the generic base already did. It probably chains to the generic one. I should also check that LoadPMSData is overridable on the LanteDor class, not sealed there. A test should check that each variant's LoadChannelData produces the LanteDor result and that LoadPMSData still hits its own cloud or HTML5 source.